On the outpatient shell tab of the demo form, the GetPatientInfo and Register buttons take their input from the outpatient input box. Their replies, though, land in the general shell tab's output box, so the outpatient output box stays empty. Each reply should appear in the outpatient tab's own output box.

Both handlers read `rtbInparam_shell_outpat.Text` and pass it to `inovkeShellDLL` on a new `InvokeHelper`, once with "GetPatientInfo" and once with "Register". They then write `jo.ToString()` into `rtbOutparam_shell`, which belongs to the general shell tab. This is probably a copy-paste slip from the general shell handlers. A user on the outpatient tab sees nothing happen, and each reply overwrites whatever was in the other tab's output box. The fix is to write the reply into `rtbOutparam_shell_outpat`, the output box that pairs with the input box. Nothing else in the flow needs to change.

I still need to check the other outpatient handlers in this form for the same mix-up. A test should click each outpatient button with valid input and assert two things: the reply is in `rtbOutparam_shell_outpat`, and `rtbOutparam_shell` stays empty. It should also cover the empty-input path, which shows a message and sends nothing.